The database classes pass their error level to bigLogger.Log in several different ways. This file uses BIG.Static.Enum.Framework.Error.AbstractError, and sibling classes use BIG.Shared.Enum.BIGErrorLevel.Error or a cast of BIG.Static.Enum.Level.Error. Failures in trace-note building, SaveChanges and Delete should all be logged at one common error level, so log output stays consistent and error filtering works.

In this file, three catch blocks log through bigLogger when it is not null: GetSaveChangesTraceNotes, SaveChanges and Delete. Each passes BIG.Static.Enum.Framework.Error.AbstractError as the level. Other database classes pick other values for the same call, and it is unclear whether these all map to the same level in the logger. I want every class to use the logger's own error constant, global::BIG.Shared.Classes.Logger.LOG_ERROR. That puts the level with the logger instead of in scattered enums, which may not stay in step. I use the global:: prefix so that a BIG name nested under BIG.Database.Classes cannot capture the lookup. Nothing else in these blocks changes: the null check stays, SaveChanges still sets ExceptionMessage and retVal = false, and Delete still returns false. The same swap has to happen in the sibling classes, including the places that cast to short. I should also check whether any enum becomes unused afterwards. A test should force SaveChanges and Delete to throw, then check that the entry is written at the logger's error level and that the method still returns false.